When a meteor hits a module, the module locks its doors. A constructor bot that is already inside the base then cannot walk to the damaged module, so the module is never repaired and stays locked. Bots should be able to reach and repair it.

The path-request loop hands every character's request to mAStar.calculatePath with flags hard-coded to 0. Target already collects flags through its setter into mFlags, and flag 1 is the one that lets a walk cross locked doors. That flag never reaches the search, though. So once onMeteorImpact locks the cabin, a constructor in the connected airlock gets no route through its doors, and repair never starts. The fix is to read the character's current target in the path loop and pass target.getFlags(). When there is no target, it falls back to 0, so walks without a target behave as they do today. I'd rather carry the target's own flags than special-case constructors or unlock the doors early, because the caller already decides through the target whether a locked door may be crossed. That needs a small public getter on Target.

The test should build an airlock linked to a cabin created with the argument 20.0f and hit the cabin with a meteor. It then asserts the cabin is locked and places a constructor bot in the airlock, inside. The colony runs until the cabin's condition reaches 1.0f, with 120 seconds as the time argument. At the end the cabin must no longer be locked.